The filter panels in the search dialog have had their controls and title bars renamed, and the code that collects the dialog's state into the search engine's settings still uses the old member names. Until it is brought in line, the search that gathers email fields, the active filter tab and the subfolders option won't build against the current panels. I want that settings-collection code pointed at the current members so that searches again use what the user typed in the email fields, which filter tab is active and whether subfolders are included. Behaviour should stay exactly as it was.

The block I'm editing copies UI state into `searchEngine`. It reads the time pickers, then the email filter fields (active checkbox, from, to, cc, subject, body), walks the file type tree nodes, and then decides `Filters.ActiveFilter` from a chain of independent `if` checks on each panel's tab being active: files, importance, databases (only when `AppState.StartIndex > 3`), email, then time. Finally it sets `Path.IncludeSubfolders` from the contact filter and the web engine flags from the advanced filter. Every email field reference, every `DockContent.Active` check and the subfolders checkbox still use names the panels no longer expose.

The cause is the rename in the panel classes. Elsewhere the restore path and the group setup have already moved from `GetTab()` and `TitleBar` to `TitleBarControl` for the file type, database, email and time panels. `ImportanceFilter` is the exception and still goes through `TitleBar`. So I'll use `TitleBarControl.Active` for four of them and `TitleBar.Active` for importance, matching how the restore code sets and reads the same flags. On the email panel, `activeCheckBox`, `fromTextBox`, `toTextBox`, `ccTextBox`, `subjectTextBox` and `bodyTextBox` become `emailFieldsCheckBox`, `emailSenderNameTextBox`, `emailToTextBox`, `emailCCTextBox`, `emailSubjectTextBox` and `emailMessageTextBox`. On the contact panel, `subfoldersCheckBox` becomes `includeSubfoldersCheckBox`.

I could have put compatibility properties on the panels so the old names keep working, for example a `DockContent` that forwards to the title bar. That would leave two names for one thing, and the rest of the dialog has already moved to the new ones, so I'd rather update the callers here. The importance panel's different title bar name is odd, but it is what the rest of the code uses, so I'll follow it rather than guess at a rename nobody else relies on.

Behaviour has to stay identical. The active-filter chain is order-sensitive: because each check can overwrite the previous one, the last active tab in files, importance, databases, email, time order wins. I'll keep that order and the `StartIndex > 3` guard around the database check, since that panel probably isn't created below that index. The mapping of email settings is also worth keeping exact: `EmailFrom` now comes from the sender-name box and `EmailBody` from the message box. The restore path for the email fields is being updated too, and it still needs a look to confirm it writes those settings back into the same controls. The web checkboxes on `AdvancedFilter` keep their names, and I'll leave them alone.

A test should save settings with each filter tab active in turn and check that `ActiveFilter` comes out as FILES, IMPORTANCE, DATABASES (only with a start index above 3), EMAIL or TIME. It should fill each email field with distinct text and confirm each value lands in the matching `Filters.Email*` property. It should also toggle the include-subfolders box and check `Path.IncludeSubfolders`. A round trip through the restore code would catch any case where the two directions disagree.